The world job tests never create the MILO cleaning robot, so nothing checks that it runs alongside everything else in the scene. We want the test scene to include MILO and a test to confirm it is patrolling while the gull inspection plays out.

The fixture's scene-setup callback builds the player body with a DesktopThirdPersonController, configures it with the camera and avatar, and adds the DesktopXrRuntimeInitializer. Then it returns true. No OfficeCleaningRobot exists in the test world, so any interplay between MILO and the other actors goes unexercised. The simplest fix is to add a GameObject named "MILO Cleaning Robot" carrying OfficeCleaningRobot, next to the runtime initializer. It goes in the same callback rather than in a separate fixture because every test then runs with MILO present, just as the real scene probably does.

To pin this down, I'll extend the existing gull test rather than write a new one. It already advances 210 frames until InspectionsCompleted reaches 1. That is long enough that MILO should have begun moving, so I'll assert that FindFirstObjectByType<OfficeCleaningRobot>().IsNavigating is true. I'll rename the test to say that MILO patrols. One thing to watch is whether MILO's presence changes the flock count of 8 or the inspection timing. The existing assertions would catch either.